The settings and scheduling form has built up small pieces of clutter that make it harder to read and cause compiler and analyzer warnings. There is a local variable that is assigned but never used, several places call ToString on values that are already strings or that string concatenation converts anyway, and a temporary array exists only to be assigned once. I'd like this tidied so the code says only what it needs to. Error messages, schedule start times and the chosen days of the month must stay exactly as they are now.

Right now the form's setup code reads this.Size into a local frmSize and never uses it. Every catch block in UpdateSettings, Form2_VisibleChanged and Form2_FormClosed builds its log text with ex.Message.ToString(). The daily and monthly trigger code builds StartBoundary by concatenating today's short date, a space and time.ToString(), then passes the result to Convert.ToDateTime. In the monthly branch the selected days go into a local selectedDaysArray, which is then assigned to trigger.DaysOfMonth and used nowhere else. None of this is wrong, but it adds noise and draws unused-variable and redundant-call warnings.

Each cleanup is simple. ex.Message is already a string, so calling ToString on it does nothing and the message text stays the same. When a value is concatenated with a string, the compiler calls ToString for it, so dropping the explicit call on time gives the same date-time text for Convert.ToDateTime. The one difference is a null reference. An explicit call would throw, while concatenation inserts an empty string. Then Convert.ToDateTime would probably parse just the date as midnight instead of landing in the catch. I need to check where time comes from to confirm it can't be null there. If it is a value type or always set from the picker, the behavior is identical. Reading Size has no side effects, so removing frmSize is safe. Inlining selectedDays.ToArray() into the DaysOfMonth assignment keeps the same array contents and order. The early return when no day is chosen still runs first.

I prefer these small mechanical edits to a bigger rework, such as building StartBoundary from DateTime.Today plus a TimeSpan. That would change how the time is parsed and could act differently under some cultures. The surrounding comments already say the value is parsed with current-culture rules, so that is a separate decision. Here I only want cleanup that keeps behavior the same.

The same kind of tidying applies to related files and should be done together. The weekly trigger builder has the same time.ToString() concatenation and the same ex.Message.ToString() in button_Save_Click. The task-name parser cuts the standard name using the literal lengths 7, 6, 5 and 7 for MONTHLY, WEEKLY, DAILY and ONETIME. Using keyword.Length gives the same result only if keyword holds exactly those words in each branch, so I'll check that before switching, and drop the comments that explain the magic numbers. Elsewhere a string platz is filled from FormatBytes of the free space and never read, and it can go. The platz1 value that is actually used stays.

A test should check that nothing visible changes. Daily and monthly triggers should get the same StartBoundary for a given picker time. DaysOfMonth should hold the same selected days in order. Logged error messages should keep their prefixes and text. Loading an existing task should split the name into the same standard part for each schedule keyword.